In the ring mesh builder, the integer holding the vertex count is called `vertices`. That reads like the vertex array itself and sits next to `verticesData`, which makes the array sizing confusing. The name should say plainly that it is a count. The generated mesh must stay exactly the same.

Right now the builder computes `(segments + 1) * 2` into an int named `vertices`. It then uses that value to size `verticesData`, `normalsData` and `uvData`. The comment above explains the extra ring position that gives the seam u = 0 and u = 1. A reader scanning the allocations can easily take `vertices` for a collection, especially next to `verticesData`. Renaming it to `vertexCount` removes that ambiguity. I'm keeping the `...Data` array names, since renaming them would widen the edit for no gain. The other cleanups in this pass are similar readability fixes: the helper `B` becomes `FormatBool`, and redundant temporaries and qualifiers go away.

This is a pure rename, so the behaviour must not change. The arithmetic stays the same, and `trianglesData` still uses `segments * 6`. I still need to check whether the loop or anything later in the method refers to the old local `vertices`. If it does, those uses have to be renamed as well, or the build breaks. A test should pin 16 segments to 34 vertices and 96 indices, as the comment states.